When a table in Word contains equations wrapped in content controls, the Word Writer cannot insert rows or build up those equations, because the controls block editing. The equations should be found by tag and stay editable while rows are added. Afterwards they should go back under their controls.

Today the helpers in OfficeDocuments have nothing that looks inside a Word range for equations held in content controls. Those controls, especially locked ones, get in the way when rows are inserted or an OMath is built up. So I want one static method that takes a Range and walks its ContentControls. It copies them to a list first, because deleting controls while iterating the live collection is unreliable. For each control that contains an OMath, it records the first one under the control's Tag, clears LockContentControl and LockContents, and calls Delete(false) so the contents stay in the document.

The edge cases are controls with no math, which are skipped, and duplicate tags, where the first one wins and later ones stay in place. I return a dictionary keyed by tag so that AddContentControlsForMath, which probably needs a look to confirm it accepts this shape, can wrap the equations again. A test should check that locked controls are unlocked and removed, that the equation text survives, and how duplicate tags are handled.